Rival animals in the ranking contests should get their scores the same way leveled animals do. Each level should add the base value times that level's own growth rate, and the rates rise from level to level. Rival scores need to follow that rule so contest placings stay fair and predictable against the player's animals.

The ranking contest test currently checks only that the scene loads, that there are picked + 2 contestants, and that the recorded place matches a count of rivals who beat the player's best score. It never checks what a rival's score actually is. That is why a wrong leveling formula for rivals can go unnoticed. The rival score is probably built with one flat rate, or only the current level's rate, and not the sum of each level's own rate. The intended rule for a level‑5 rival is base plus base × (0.03 + 0.032 + ... + 0.038). That sum is 0.17, which gives 3.51 in the weight contest and 23.4 in the gag contest.

I'll fix the rival stat generation in the code that spawns rivals, which I still need to look at, so that it adds each level's increment at that level's rate. In the test, I'll add an expected score parameter to each InlineData. I'll find the one rival whose data isn't among the chosen datas and whose animalLevel is 5, then compare its Score to the expected value to three decimal places, since these are floats. Picking it out with Single also confirms that exactly one such rival exists. The place check stays as it is.